The spectrum indicator seems to respond at the wrong period on every row. A row labelled as period 13 appears to react to cycles of about half that length. Each row should detect the cycle length it is labelled with, so the plotted spectrum shows where the real cycles are.

For each row, the loop adds up adParameters times cos and sin of 6.28 * dAngleSpeed * nParam. The comment above gives the row's period as mnMinPeriod plus nRow times the range divided by mnLines, using floating-point division. With min 6, max 20 and 100 lines, that puts row 50 at period 13. But dAngleSpeed is set to 2 divided by that period, while a cycle of period P needs 1/P cycles per bar. So every row is tuned to twice the intended frequency, which is half the period it claims.

I could instead change the period expression, but the comment says it is shared with fMaxPeriod and with fLine in CreatePlot, and all three must stay in step. So I leave the period expression alone and only change the numerator from 2 to 1. fMaxPeriod and fLine probably need no change, since they use the period rather than the speed, but I still want to check them. The 6.28 stands in for 2π, and I am not touching it here. A test should feed in a pure sine of period 13 with min 6, max 20 and 100 lines, and check that the strongest response is at row 50 and not near a period-6.5 row.